Three rules in the shared RestEngine code need fixing and locking down with tests. First, when holidays are loaded ahead of time for a set of periods, a period that crosses a year boundary must still see the holidays of every year it spans, for each holiday calendar. Second, the cache proxy applied to an interface must pass void methods through to the target on every call, and when the target throws, callers must see the target's own exception, not a wrapper. Third, a compressed IPv6 address with no port must be read as the whole address, while bracketed IPv6 with a port and plain IPv4 with a port still parse correctly.

The shared rules test class already has small fakes such as NoHolidays and checks work-day counting through CountWorkDays over a single week. None of those tests touch a period that crosses New Year, the caching proxy, or IP address parsing. Those are the three areas I need to pin down, and each has a failure that is easy to miss in ordinary use.

For holidays, CachingHolidayInfoProvider.From takes an IHolidayReader and a list of (weekend type, calendar id, start, end) periods, and it is meant to fetch everything up front so IsHolidayAsync can answer from memory. The likely fault is that preloading is keyed on the start year of a period, so a range from 2026-12-20 to 2027-01-10 never loads 2027 holidays, and 1 January silently counts as a work day. My test needs a reader whose answers depend on the period it is asked about. I'll write a HolidayReader fake that returns, for each requested period, the configured dates for that calendar that fall within start and end inclusive. That way, a provider that asks for too narrow a range gets the wrong answer and the test catches it. I use two calendars, one spanning the year boundary and one that doesn't. I check 25 December and 1 January for calendar 1 and 24 December for calendar 2. I also assert that 24 December is not a holiday for calendar 1, so a provider that merges calendars together fails.

For the proxy, ApplyTo<T> on an ICacheClient wraps an interface so results can be cached. Two things can go wrong here. A void method has no result to cache, so the proxy might drop the call or run it only once. And because reflection-based dispatch wraps a target's exception in TargetInvocationException, callers can end up catching the wrong type. I'll add a public ICachedWork interface, since a proxy generator usually needs a public type, plus a CachedWork implementation that counts Touch calls and throws InvalidOperationException from Fail. I call Touch twice and expect a count of 2. Then I use Assert.Throws with the exact InvalidOperationException type, which fails if the exception arrives wrapped, and I check the message "target failed" so I know it is the target's own exception. A plain MemoryCacheClient is enough as the cache; a mocking framework would hide the real dispatch path.

For addresses, GetIPAddressLookup probably splits on the last colon to remove a port. That breaks a compressed IPv6 address like 2001:db8::1:2, which would turn into 2001:db8::1 with a port of 2. The fix needs to treat an unbracketed address with more than one colon as having no port. I'll assert that the whole string parses to the same IPAddress.

That change must not break the port-bearing forms, so I also exercise GetIPAddressAndPortLookup on a comma-separated list containing a bracketed IPv6 address with a port and an IPv4 address with a port. I compare each entry's address and port as tuples, with the port kept as a string, which is how that method returns it. If either parsing path is adjusted in a way that breaks the other, one of these assertions fails.

The new tests need System.Linq for the fake reader, System.Net for IPAddress, ServiceStack.Caching for MemoryCacheClient, and the Shared.Cache and Shared.Helpers namespaces. The production fixes themselves, in the holiday provider, the proxy's dispatch and IPAddressHelper, still need a look to confirm they match what these tests expect.